The options menu's Start method, and the blood and left-crosshair button scripts, are hard to read and maintain. Their locals have meaningless names like intTemp2, intTemp7 and tempAttrib14, and every alpha or scale change goes through extra throwaway float or int variables that are written once and never read. Some are even declared far from where they are used. I want the same code expressed with short, meaningful local names and no dead temporaries, so the settings logic can be followed at a glance. What players see and what gets stored must not change in any way.

Start reads several PlayerPrefs keys and updates the menu to match them. "czyvibra" and "czykrew" choose which of an on/off pair of renderers gets alpha 1 and which gets 0.3. "celownik" selects which one of six crosshair objects is active. "celownikz" sets the crosshair's x and y scale from 0.6 to 1.5. "grafa" sets the detail label text and the quality level. The logic is fine. What makes it hard to follow is the naming. intTemp2 and intTemp7 are declared at the top of the method but only assigned many lines further down. Most struct edits copy into a differently numbered tempAttribN and assign through a chain like tempAttrib2.x = attrib2 = 0.6f, where attribN is never read again. The blood toggle script has the same chains, some going through int locals named floatTemp1 and floatTemp5. The left-crosshair script uses intTemp5 for the style value.

My plan is a pure renaming and cleanup. I'll use rodzaj for the crosshair style, rozmiar for the size step and poziom for the quality level, each declared where it is first read. Inside each branch one local, kolor or skala, gets reused for both objects. The dead chained targets go away, and each field gets its constant directly. Color and Vector3 are value types, so the copy, modify, assign-back pattern has to stay. Reusing kolor is fine because I reassign it from the second renderer's material before changing its alpha, so nothing carries over from the first object. The int-to-float path through floatTemp1 in the blood script only ever produced 1, so assigning the literal gives the same value.

The code seems to invite bigger changes, and I'm choosing not to make them. The size ladder follows 0.5 + 0.1 × step, and computing that would shrink ten branches to one line. But the float result of that arithmetic may not exactly equal the literals now stored. It would also apply a scale to values outside 1..10, which today leave the scale alone. Turning the crosshair ladder into a loop has the same problem: any value other than 1..6 currently leaves all six active states as they are. I could also set x and y from a single read of localScale. I'll keep the two separate reads and writes, so the change stays a faithful rename that is easy to check.

C# scoping needs a check. kolor is declared in both the if and else blocks of the vibration check, and again in the blood check. skala is declared in each else-if. These are all sibling blocks, so that is allowed. rodzaj, rozmiar and poziom live at method scope, so I still need to look over the rest of Start to make sure no nested block declares a local with one of those names, because the compiler would reject that. A field with the same name would only be shadowed, but I'd rather avoid confusing overlap with names like celownik.

The companion scripts need the same treatment so the shared logic reads the same everywhere. The blood toggle's OnMouseDown should lose its four unused floatTempN declarations and use kolor. The left-crosshair handler should use rodzaj. Their comments already say they match m_opcje.Start, and after the rename that will be true of the code text too. Other scripts with the same pattern, such as a right-crosshair or size handler, probably deserve a look, but they are outside this change.

There is likely no automated test around this, so verification is behavioural. For each stored value of "czyvibra" and "czykrew", the on/off alphas should be 1 and 0.3 as before, and krew's active state should follow. Every "celownik" value from 1 to 6 should leave exactly one crosshair active, and other values should change nothing. Every "celownikz" step from 1 to 10 should give the same x and y scale with z untouched. Every "grafa" level should show the same label and quality index.